FunzioneAttualeEnum has a second set of names that alias its real members, such as WATCHLIST, PORTAFOGLIO, Chart and PortafoglioPage. Pages and notifications mix both sets, so readers can't tell which value a screen actually reports. There should be one name per function.

At the end of FunzioneAttualeEnum, after None = 9999, there are ten members that only alias earlier ones. Examples are WATCHLIST = TitoliWatch, ANAGRAFICATITOLO = DettaglioTitolo and RicercaTitoloPage = RicercaTitolo. PortafoglioPage and PORTAFOGLIO both equal Portafoglio. Because the aliases share integer values, behaviour is already correct. The problem is readability. A switch on ANAGRAFICATITOLO is really matching DettaglioTitolo, and a search for TitoliWatch misses every use under WATCHLIST. Aliases also make Enum.GetName/ToString ambiguous. The doc comment says members above None number from 0 in written order, and taking out trailing explicit aliases leaves that order alone.

I remove the aliases instead of marking them [Obsolete], because every use can be switched now. The Droid alert notification puts ((int)funzione).ToString() into the intent, and the values don't change. So notifications already posted still parse to the same member. The callers that set Global.FunzioneAttuale all change together: the chart, portfolio, virtual-management, index-settings, search, add-to-portfolio and exchange-detail pages, plus the switch in Views. A test should check that TitoliWatch, Portafoglio and DettaglioTitolo keep their integer values. The whole solution also needs to build, which confirms no alias name is still referenced.